Several helpers in this utility class give wrong results or leak resources. Merging PDFs leaves the source files and the output file open, and it fails with a null reference when the first entry in the list is blank. Deserializing XML from a string turns every non-ASCII character, such as French accents, into '?'. The metric-to-imperial and imperial-to-metric length conversions ignore the larger unit, or mix units in the maths. The feet-and-inches formatter shows negative inches. Replacing a help text entry in the cache also stops it from expiring when help.xml changes. All of these should behave correctly.

In `margePdfFiles` the output `Document` and `PdfCopy` are set up only when `PdfFile == 0`. If the first entry is blank, that branch never runs, and the first real file reaches the page-copy step with `document` and `writer` still null. Each `PdfReader` is created and then dropped without being closed. The `FileStream` from `File.Open` is passed inline to `PdfCopy`, so nothing here holds a reference to close it. On the error path, nothing releases anything before `throw e`. That keeps the source PDFs and the merged file locked.

My fix for the first problem is to base the "first file" test on state, `document == null`, and not on the loop index. The first non-blank entry then opens the output no matter where it sits in the list. For the leaks, I track every reader in a list declared before the `try`, and keep the output stream in a local assigned inside the `PdfCopy` constructor call. A `finally` closes all readers, and closes the stream if it was opened. It runs on success and on failure. Closing a `FileStream` that the writer has already closed should do no harm, so a double close is fine. I am leaving the `Trim()` on a null entry and the `throw e` alone for now. A test should cover a list whose first entry is blank, and check that the source files can be deleted after both a successful merge and a failed one.

`InvokeMethodsToDeserialize` encodes the string as ASCII before parsing, which replaces non-ASCII characters with '?'. That corrupts French text. Encoding as UTF-8 keeps the characters intact. One edge case probably needs a look: a string whose XML declaration names a different encoding, such as utf-16, could now conflict with the UTF-8 bytes. A round-trip test with accented characters should pin this down.

The metre/centimetre-to-feet conversion converts only the centimetres to inches. It then divides that inch count by 100 as if it were centimetres, rounds with `Convert.ToInt32` (half to even), and adds the result to the floored feet. The feet/inch-to-metres function has the same mistake the other way round. The correct approach is to express the whole length in the smaller unit first: `Meter * 100 + Centimeter` through `CentimeterToInch`, then floor by 12. Likewise `Feet * 12 + Inch` through `InchToCentimeter`, then floor by 100. The local from `MeterToFeet`/`FeetToMeter` is no longer used in the result. The helpers still produce whole units, so a little precision is lost before the final floor. Tests should cover values that cross a unit boundary, for example 1 m 50 cm.

The feet-and-inches formatter takes the inch part as `value1 - Math.Round(value1)`. For 30 inches, 2.5 rounds to 2 (half to even), but for 42 inches 3.5 rounds to 4, which gives "3' -6"". Subtracting `Math.Floor(value1)` instead gives the real remainder, so the result matches the documented "2' 6"". The whole-feet branch does not change. A test with a fraction at or above 0.5 is the key case.

In the help-text cache loading, an existing key is overwritten through the `HttpRuntime.Cache` indexer. That inserts the item with no dependency, so replaced entries stop expiring when help.xml changes. Calling `Cache.Insert` with a `CacheDependency` on `~/XML/help.xml` for both the English and French keys keeps the behaviour consistent. I would check that the `else` branches already insert with the same dependency path.